When a record lacks a value for a mandatory field that has data type conversion to Integer, the job fails with a conversion error instead of writing the field empty. A missing value should stay missing, so valid short records still translate.

In the conversion code, the switch on mapObj.GetDataType() runs inside a try whether or not strData holds anything. For a mandatory field whose record has no value, strData is null, so the Number or Integer branch probably tries to parse null. That failure likely ends up as the same "Error in data type conversion" axException that a truly bad value gets. The fix I want is to skip the whole switch when strData is null, and not to special-case each type branch. That way every data type handles a missing value the same way, and the existing empty-field output path writes the field as blank.

A test should pin down both cases. A real bad value must still throw the conversion message, which the existing assertion covers. A second record with only one column, "7,1\n8\n", with field (1,1) mandatory and converted to Integer, must come out as "7,1\n8,\n".